The generated wrappers for the room chat and tip response types no longer build cleanly against the interop layer. Their property getters (SenderId, ReceiverId, TipItem, SenderName, TipType and Message) pass the native-exception slot to the runtime invoke call in a way that probably no longer matches how that slot is declared. Every value-type response wrapper across the networking namespaces needs to build again. Each getter should still return the same values, and a native exception should still be raised as a managed one.

Each getter in this struct wrapper follows one pattern. It declares a local IntPtr for the exception, set to default, and a null argument pointer, since the getters take no parameters. It unboxes `this` so the native method gets the raw struct address. Then it calls `il2cpp_runtime_invoke` and passes the exception local by `ref`. After that, `RaiseExceptionIfNecessary` checks the local. Only then is the return used: it is converted with `Il2CppStringToManaged`, wrapped whole as a boxed Nullable for TipItem, or dereferenced out of the unboxed box for the TipType enum.

The exception slot is output-only. The native runtime writes into it, and nothing the managed side puts there beforehand means anything. `out` states that contract exactly, and the invoke binding probably declares the parameter that way now. C# will not accept a `ref` argument for an `out` parameter, so these six call sites stop the build. The same pattern appears in GetRoomDirectoryCategoriesResponse, CreateInviteLinkResponse, GetInviteGiftsResponse, GetCreatedItemsResponse, SetAdIdentifiersResponse and IncrementEntryLuckyTokenBoostResponse, so this is one consistent fix across the generated wrappers rather than a local quirk.

I could keep `ref` and add a second binding overload, or loosen the declaration back to `ref`. Either choice leaves two ways to call the same native entry point and hides the intent of the slot. Changing the call sites is mechanical, it matches what the other wrappers are getting, and it leaves the unbox, exception-check and conversion order alone. I keep the `= default` initializers on the locals. With `out` they are redundant but harmless, and removing them would make these files differ from the other wrappers for no gain.

One edge case needs a look. With `out`, the marshaller probably does not copy the managed initial value into native memory. So whether the local is null after a successful call depends on the native invoke clearing or leaving the slot zeroed itself. If it does not, `RaiseExceptionIfNecessary` could see garbage on success. I want to confirm how the binding and the runtime handle that before relying on it. TipType matters most here, because it dereferences the unboxed return with no null check and so depends on the exception check being accurate. The Nullable path for TipItem and the string conversions tolerate a null return better.

Beyond this file, every generated wrapper that still passes the exception slot by `ref` must get the same change, or the build stays broken. A project-wide search for that argument form is the way to find the rest. Nothing else in these getters needs to change: the method-info pointers, the unboxing of `this` and the conversion helpers all stay as they are.

A test should first check that the project compiles. Then it should read each property on a populated message and compare the result with the native values: the strings come back intact, TipItem reports HasValue correctly both with and without an item, and TipType returns the right enum member. Where a native getter can be made to throw, the test should also check that a managed exception surfaces before any return value is touched, so the ordering the comments describe is pinned down.